The level scenes' builder and the enemy prefabs it uses sit in the same catch-all class as every other scene, which makes the level code hard to find and work on. Give level building its own home. Separately, one enemy's "standing" pose with its tank open is too short and should last longer.

Right now this file declares its enemy prefab setup as part of the static partial class Scenes. That is the same class that registers every scene and holds LevelIds and BuildLevel. I am moving the level builder into its own static partial class. Scenes keeps only RegisterLevels, which calls into the new class for the ids and BuildLevel, and BuildLevel becomes internal so Scenes can reach it. This file has to join the same new partial class, not stay in Scenes. Its prefab code probably relies on level-builder state such as SkinNames and the other private helpers, and partial parts only share private members when they are in the same class. Nothing in this file's logic needs to change for the rename.

While I'm here, I'm lengthening the "standing" animation from 1.5 s to 2.5 s. The "open tank" event stays at 0.2 s, and "close tank" moves from 1.3 s to 2.3 s, so the tank still closes 0.2 s before the clip ends and simply stays open a second longer. A level test should pin down that the standing clip runs 2.5 s and that its close-tank event fires at 2.3 s, not earlier.